The picker has two bugs. Switching it into the protected/description-only display mode crashes with a null reference when the picker was built with AllowAlpha false, because no tbNummer box exists in that case. Also, the explicit validation entry point skips the picker's own validation and runs only attached Validating handlers. Protected mode should work in both configurations, and validation should apply the picker's own checks.

In the branch that docks buSuchen right, fills with tbBezeichnung and marks it Protected, the code unconditionally sets tbNummer.Visible to false. The existing comment already says tbNummer is null when AllowAlpha is false, and in that setup the entry box is tbCode. I check tbNummer for null and, if it is null, hide tbCode instead. I'm assuming exactly one of the two is created. That is probably true, but I still need to confirm it in the construction code, because tbCode could also be null in some path.

In the validation method, base.OnValidating(e) raises the Validating event but skips this class's OnValidating override, so the picker's own checks never run. Calling this.OnValidating(e) runs the override, which probably still calls base and so still raises the event. I need to check that the override doesn't reenter this method; the isValidating flag may guard against that. Tests should cover two cases. Protected mode with AllowAlpha false must not throw and must hide tbCode. An invalid value must make the method return false even when no handlers are attached.